The search methods in the orders server still refer to access objects and access levels by their old all-caps member names, SEARCH and READ. The access enums are moving to PascalCase names across the server, so these references no longer match the rest of the codebase and break once the old names are gone. Every search method should carry the Search access object with the Read level, under the new names. The permission each method enforces must not change: searches stay read-only checks on the search access object.

Each public search method in this class carries a MethodAccess attribute naming AOB_AccessObject.SEARCH and ACL_AccessLevel.READ. There are six: SearchCustomers, SearchEmployees, SearchSubcontractors, SearchOrderDataStructure, SearchDeliveries and SearchCustomerStatisticalGroup. The attribute is the only place they touch the access enums. The method bodies build parameters for _databaseAccess, and SearchOrderDataStructure also builds its result with OrderDataStructure.LoadDeliveries, so nothing inside them depends on these member names.

The reason for the work is the rename of the enum members to PascalCase. Nearby classes are being moved the same way: TRANSFER_PACKAGES becomes TransferPackages, TERMINAL_PRINTING becomes TerminalPrinting, EDISETTINGS becomes EdiSettings, and READ and WRITE become Read and Write. The migration is partial on purpose. CONTROLPANEL, FUNCTIONS_ALL and ACL_AccessLevel.TOTAL keep their old spelling for now, and so does ModelBase.SaveActions.UPDATE, even though DELETE becomes Delete. So I change exactly the members that have been renamed and leave the others alone. In this file that means the six attributes become AOB_AccessObject.Search with ACL_AccessLevel.Read. I keep the attribute form and its arguments as they are, because the goal is a rename with no change in behaviour. This is not the moment to rethink which access object or level a search should need.

There is one place to be careful. The comment in SearchCustomers says the search mode is sent as the enum member name in upper case, so renaming a mode member would change what is sent. That warning is about CustomerSearchModes, not the access enums, and I leave the search-mode enums and their switch mappings untouched. It does raise a real question for the access enums, though. If MethodAccess, or the code that checks it, ever turns AOB_AccessObject or ACL_AccessLevel into a string by member name, the new spelling would change what it compares against. That could be a lookup against stored permission names, or a log or audit entry. That still needs a look before I rely on the rename being cosmetic. If the check compares underlying numeric values, nothing changes at runtime, provided the rename kept the values the same.

Beyond this file, every other reference to the renamed members must be updated in the same pass, or the build fails. That includes the other server classes and any client or shared code that names these access objects. Any reflection-based wiring that reads MethodAccess probably works by type, not by name, but that should be confirmed too. The doc comment above SearchCustomers still says "the SEARCH access object". That describes the concept rather than naming the member, so it can stay, though matching the new casing would be tidy.

A test should check that each of the six search methods still carries MethodAccess with the search access object and the read level. Comparing by value rather than by name proves the permission is unchanged. An access-check test should also confirm that a user with read rights on search can still call these methods, and that a user without those rights is still refused.